The query-media endpoint misbehaves when the requested column holds text rather than binary media. For example, a query returns a plain string such as 'IMGA' under the requested variable name. The request should fail cleanly with a server error status instead, so callers can tell the difference.

The querymedia endpoint looks up a stored query by subtopicId, runs it for the given id, and returns the column named by varName. The existing test covers two cases. A media blob comes back as its content, here "camera". A missing row gives 404. When the column is a string instead of bytes, the handler probably tries to treat the value as media anyway and either returns garbage or fails in a way it does not control. I need to check the server-side handler to see exactly what happens today.

The fix belongs in that handler. When the value is not binary, it should answer with a 500 rather than guessing at an encoding or serving the text as if it were an image. I'll keep the 404 path for missing rows unchanged. The test adds a query that selects the literal 'IMGA' as pic and asserts status 500. That locks in the difference between "no row" and "wrong type".